The search worker callback in the file search provider takes a parameter with the vague name `obj`. A reader cannot tell what it carries. It should get a descriptive name that matches the usual thread-pool callback convention, with no change in behaviour.

PerformSearch runs on a pool thread. It saves the thread's priority and UI culture, applies the provider's culture, and casts its single argument to FileSearchInternalInfo. If the cast fails, it throws an ArgumentException reading "Bad search parameters". The argument is called `obj`, which says nothing about its role. It is the state object handed to the callback. `state` is the name the framework's WaitCallback delegate uses, and code analysis tends to expect it for this signature. Renaming it to `state` makes the intent clearer and keeps the method in line with that delegate.

Only the parameter declaration and the one cast that reads it need to change. The null check, the exception, and the culture and priority handling stay as they are. Call sites probably pass PerformSearch as a delegate rather than by named argument, but I'll search for any named-argument use. No new test is needed; existing search tests should still pass.